When the only local.properties a user has is the one under the Electron config folder, launching Brarevel from NX ignores it. The addin writes the part-opening port into every known location, including a new callazo one that is then read instead. The settings the user already has, such as the port, should be honoured, and the part-opening port should land in the Electron file.

The addin side needs a fix: when writing `partOpeningPort`, it should not create a config file at a location that comes ahead of one that already exists. I also need a test that puts the properties only in the Electron folder. Right now `NxAddinHost` hardcodes "callazo" in two places. It creates `Home/.config/callazo` and writes `properties` through `ConfigFile("callazo")`. No test can place a file anywhere else. I'll add an optional `propertiesFolder` parameter, defaulting to "callazo", and use it for both the directory and the write. Every existing caller then behaves exactly as before. A separate Electron-specific flag would work too, but a folder name is simpler and leaves room for other locations later. I'll mention the default in the class summary.

One edge case is that the host then creates only the chosen folder under `.config`, not the callazo one. I think that's fine, because the addin probably checks for the file with `File.Exists`, not for the folder, but I'll confirm. The new test launches Brarevel with `port=4050` written to Electron. It should check that Brarevel listens on 4050 and that the Electron file ends up as "port=4050\n\npartOpeningPort=4100\n". Together those show that the Electron file was both read and updated.